A Solver cannot be reused. A second Solve on the same instance carries over state from the first one, so callers have to create a new Solver for every problem, and a re-solve on the same object gives wrong results. Separately, a multi-product solve breaks when one of the products has a batch size (Lote) of 0. Its limits should be taken per unit, as in a single solve, and scaled to its production. Both cases should work, and tests should cover them.

Right now Solve fills the solver's constraintsSources map while it builds the LP, and it never clears that map. A second call on the same instance therefore starts with the first problem's row sources still in it, and that probably disturbs how rows are matched back to restrictions when the sensitivities are read. I clear the map at the start of both the single solve and the ProblemaMulti solve. That is simpler than making callers allocate a new Solver each time, which is what the tests do today. The relaxed re-solve also needs care. ProcessSolution sets problema.UltimaOtimizacao, but the relaxed cost includes the penalties, so I save the value before that call and restore it afterwards. In the multi model each row other than the nutrient-ratio rows is rescaled by RestrictionValue / p.Lote * PrevisaoFabrico. With Lote 0 that divides by zero. I treat a Lote of 0 as 1, the same way GetModel takes it, so the limits count as per unit. Nutrient-ratio rows keep their current treatment.

For the tests, the first one should keep a single Solver and re-solve at protein.Till on it, expecting sol.CustoTotal plus TillResult. That exercises reuse and the sensitivity meaning together. In the multi test, I set g2.Lote to 0 after the existing checks and assert that solving the same multi problem still comes back OPTIMAL.